The card game hard-codes its sizes as bare numbers scattered through the code: 13 and 12 for the card images and face values, and 6 and 4 for the board, in both the setup and the click handling. Changing the deck or board means finding every copy and keeping them in step. Each size should be defined once, so the pieces cannot silently drift apart.

In this file the shuffle loop places face values 1 through 12 with `c < 13`. The four image-loading loops each use `i <= 12` to fill `CardImages`: bitmaps and VGA PNGs, each from disk and from embedded resources. A comment already says these indexes fill all IMG_TOTAL slots, so the constant exists and the loops just don't use it. I'll switch all five to `IMG_TOTAL`: `c < IMG_TOTAL` and `i < IMG_TOTAL`. The iteration counts stay the same, assuming IMG_TOTAL is 13. That is worth confirming before I touch anything. The form code has the same problem with 6 and 4, both in the picture-box setup and in `Card_Click`'s search, including the trick of setting both counters to their limits to break out. Those should use `CardGame.ROW_TOTAL` and `CardGame.COL_TOTAL`.

One coupling remains. The shuffle's retry loop only terminates because the face count, IMG_TOTAL minus one, times two equals the number of cells. If IMG_TOTAL changes without the grid changing, or the other way round, free cells run out and the retry spins forever. The constants make that relationship visible but don't enforce it, so an assertion or a comment next to them is probably worth adding. A test should pin down three things. All IMG_TOTAL images load in every branch. Each face 1 through IMG_TOTAL-1 appears exactly twice. Every grid cell gets filled. Clicking the last cell should also still resolve to the right indexes.